The shopping scene's walk logic uses cryptic two-letter method names for the routines that stop and start the girl-and-mom walking sequence. Anyone reading the intro timing or the "all three items picked" trigger has to dig into the bodies to learn what they do. Give these routines clear, descriptive names so the scene reads on its own. The intro walk, the item-pick trigger and the cart/camera timing must keep working exactly as they do now.

In ShoppingCol, Start schedules DD after 3 seconds. DD disables the girl and momy components, stops the looping sound and swaps both characters to their standing leg sprites. MM does the reverse. It restarts the sound, enables both walkers, moves the cart and main camera with linear iTween moves over 3.0 seconds, then schedules DD after 3 seconds so the walk ends as they arrive. OnTriggerEnter2D invokes MM after 1 second when val reaches 3, in both the isNotRainbow branch and the !isNotRainbow branch. The names hide all of this, so I'm renaming DD to StopWalking and MM to StartWalking, alongside similar cleanups in other scripts.

The risk is that every call goes through Invoke with a string literal. The compiler won't catch a stale name, and a missed call simply never runs. I need to update all four literals: Start, the end of MM, and both val == 3 branches. The comment in MM that mentions DD needs the new name too. I could switch to nameof to tie the strings to the methods. For now I'm keeping plain strings to match the other Invoke calls being renamed in this pass. Both methods are private, so nothing should call them directly. Still, I'll search the project for the old names used through SendMessage, animation events or other string lookups.

To verify, a test should check that the intro walk stops about three seconds after load. It should also check that reaching val == 3 starts the walk after one second in both rainbow and non-rainbow modes. Finally, it should confirm the walk stops again three seconds later, with standing sprites and the sound stopped.